The explosion sprite setup names its frame collection `uploadImages`, which says nothing about what it holds. Other entities use similarly unclear names such as `eManager`, `ex_`, `e1` and `tpPx`. These should read plainly so the animation and collision code is easier to follow and maintain.

In the Explosion constructor, the sheet `boom.png` is loaded into a Surface and cut into 28x56 frames in a SurfaceCollection. That collection becomes the "Explode" animation at 100 ms per frame. The variable is called `uploadImages`, a name that probably came from copying the Player sprite setup, where the same name appears. Nothing is uploaded. The collection holds animation frames, so `frames` describes it.

This is a pure rename of a local, so behaviour stays the same: frame size, timing, the Magenta transparency key and the current animation are untouched. I could leave this file alone. But the Player setup has the same pattern, and other files use terse names too, such as `eManager`, `em`, `ex_`, `e1` and `tpPx`. I'll rename all of them in the same pass so the style stays consistent. Each rename is local, so nothing outside these files is affected. A build that compiles cleanly is the main check. A quick in-game look should show the explosion still animating.